The UI tests sometimes fail under xvfb-run. WinForms' first connection to the freshly started Xvfb display sometimes gets "Could not open display", and every UI test in the run then fails. Worse, a failure while setting up the marshalling thread can hang the test run instead of reporting an error. UI tests should start reliably under xvfb-run, and a setup failure should surface as a clear exception.

The static constructor of Ui starts an STA background thread. That thread sets the unhandled-exception mode, hooks ThreadException, creates a Control, sets the ready event and calls Application.Run. The constructor waits on ready and then keeps the control as marshal. If CreateControl throws, for example because the display cannot be opened, the thread dies before ready.Set(), and ready.WaitOne() blocks forever. The cause of the flakiness is a race: xvfb-run can launch the tests before Xvfb accepts connections, and WinForms opens the display only once per process, so one early miss is permanent. My fix is to call XOpenDisplay from libX11.so.6 myself before any WinForms code runs. I retry up to 100 times with a 100 ms sleep and leave the connection open, so the server is known to answer by the time WinForms connects. If the display never answers, the loop just ends and WinForms reports its own error.

To stop the hang, I wrap the thread's setup in a try/catch and always set ready. I skip Application.Run on failure and rethrow in the constructor. The caught exception must go in a captured local, not a static of Ui. A static would wait for this same type initializer, which is itself waiting for ready. A test should check that a setup failure comes out as a type-initializer exception rather than a hang.